The helper that returns a file's contents is named as if it reads a single line. Its own documentation says it returns the file's text, or null when the file is missing or unreadable. Callers reading the update timestamp, the update URL and similar files are misled about what they get back. The name should say what the helper actually does.

The helper in the Utils class is documented as "The file's text, null when it is missing or unreadable," but it is called readLineFromFile. In this file, readUpdateTimeStamp passes its result straight to Int64.Parse, and getVersionUrl trims it before returning. A reader could assume only the first line comes back. If the lastUpdate file ever holds more than one line, the parse behaves differently from what that name suggests. I'm renaming it to readTextFromFile so the name matches the documented contract. I'm leaving the helper's body alone, so behaviour doesn't change, including the null return that both call sites here already check.

Every caller has to move to the new name in the same step: the two call sites here, the retry loop in the Helpers code, and any others elsewhere in the project. A compile of the whole solution catches any that are missed. A test should pin down that a multi-line file comes back whole, and that a missing path returns null.